Generating a paper package from the question bank leaves out the paper's own resources and timelines. A paper with a custom timing line that plays a video after a delay comes out with no timeline covering its pages and no video in the package's resources, so the sitting cannot play it. The package should carry each timing line over the pages it actually covers, with its play resources, their family and their delay, and should write those resource files into its resources folder. The back-end tests should cover this as well.

The data-package loader reads the paper's pages and pools and then deserializes the setting from the paper's setting XML. It never reads the paper-level resources or the timing lines, so the paper object handed to package generation probably has an empty resource list and no timelines. The existing generation test seeds a paper with two pages, items, choice interactions and one item resource. It checks the item files and page templates, but nothing about timelines, so the gap has gone unnoticed.

I'll add a step to the loader after the pools are loaded and before the setting is deserialized. Play records, and the image, audio and video records, are not stored per paper. I read each of those tables once by the division value and build sets keyed by SID, plus a dictionary of play records. Then I walk the paper resources loaded by the paper's SID. A resource with a play record becomes an audio, video or plain play resource, carrying its timing line SID and delay seconds. A resource with only an image record becomes an image, and anything else stays a plain paper resource. The other way would be to query per resource for its play and kind, but that costs several round trips per resource. The DAOs already export whole division sets through data readers, so filtering in memory is simpler. Custom and page-private timing lines load the same way, keyed to the paper.

Timelines name resource families, so the families from the resourceConfigSection must be registered before a paper is generated or loaded. Today the `resources` command and the review setup each call `ResourceConfigSection.Init` themselves. I'll register the families once at the program start, next to the DES keys. Then I'll drop the per-command calls and reword the `resources` command's description and header comment: the command now only lists the families that the start registers. The tests do not go through the start, so the new test has to init the section itself from the executable's configuration.

A custom line's page range may run past the paper's pages. The seed gives a range of 1 to 3 while the paper has only PG1 and PG2. The timeline should hold only the pages that exist, not fail and not invent a third. A play record's delay has to reach the profile as a time value that converts back to the same seconds. The resource name in the timeline should be the SID plus extension, and the file written to the resources folder should hold that name.

In the test fixture I seed a timing line TL on P1 and a custom record for it named "Listening", range 1 to 3. I add a paper resource V1 with a single byte, extension ".mp4" and file name "clip.mp4", plus a play record with a delay of 2 seconds on TL and a video play record. Seeding goes through the same DAO factory as the rest, under the same division value.

The new test loads the package's timeline profile through `ProfileFacade` from `FSTestingPaperPackageDirectoryInfo`. It should pin down exactly one timeline with a page count of 2 that contains PG1 and PG2. It should have exactly one timeline resource, named "V1.mp4", with family code "06" and a delay that converts to 2 seconds. It should also check that the resources directory holds V1.mp4 with the single byte 7. That covers the range clipping, the video family, the delay and the written file together.